In MemoryStreamPool, every method that synchronizes on the pool list first copies it into a local variable with the meaningless name "obj" and then locks on that. A reader cannot tell at a glance what the variable is for. The lock sites should read clearly as guarding the pool, with no change to behaviour, so the threading logic is easier to review and maintain.

Right now the Count getter, GetStream, ReleaseStream and ReleaseStreams each copy this.pool into a local named obj and then lock on it. Inside each lock body they go back to this.pool, so obj exists only as the lock target. That name hides the intent: someone scanning the class has to trace the local back to see that all four sites share one monitor, the pool list. The fix is purely cosmetic. I rename the local to poolLock in every place, so each lock statement says what it protects. Every site still locks the same object, and the bodies stay as they are.

I could also drop the local and lock on this.pool directly, or add a separate private lock field. Either would change more than readability calls for, and a new field changes which monitor is held, which needs more care. Renaming the local keeps the code's structure and the exact locking semantics. I need to rename all four sites consistently, and I should check the rest of the class, such as Dispose, for any other obj-style locals so the naming stays uniform. No test should change. The existing pool tests for acquiring, releasing and counting streams should still pass unchanged.